The PAT9X MPI device cannot load the fake device's default protocol profile in one step. Anyone who needs it has to know that it means writing fake measurement 67 with the value 94. The wanted outcome is a single call on this device that sets that profile, so simulated test sessions start from a known state. This matters because the same profile is being added to the PAT86 communication layer.

This device class already calls `FakeMeasurementWrite` without qualification, so writing a simulated measurement value is in reach. What is missing is a named step for "default protocol" that hides the pair 67 and 94.0f. Callers would otherwise repeat those magic numbers. The PAT86 communication layer is gaining a virtual `SetDefaultProtocol` that writes the same pair through `SerialCommunication`. I'll add a matching public `SetDefaultProtocol` here that goes through the existing `FakeMeasurementWrite`, rather than reaching into the serial layer directly. That keeps both levels agreeing on what the profile means.

I'm declaring it as a plain public method, not an override. I still need to check whether this class sits in a hierarchy where that would hide the virtual one. What `FakeMeasurementWrite` does against real hardware also needs a look; the method is probably only meaningful for the fake device. While here, I'm dropping the unused `Controllers` and `Eeprom` using directives, and the build must confirm nothing relied on them. A test should check that after `SetDefaultProtocol` the fake device reports 94.0 for measurement type 67.